The component that moves an object by a set offset over a duration is named `qb`, which says nothing about what it does. It is hard to find and understand in the scene-building code, in the fields that hold it, and in the class that derives from it. Give it a clear, descriptive Finnish name matching the rest of the project's naming, with behaviour left exactly as it is.

Right now the mover component, which carries `tr`, `liikkuminen` and `kesto` and is subclassed by `MustaPalkki`, is called `qb`. In Program the helper `Qb(GameObject, x, y, kesto)` adds that component, fills in its transform, offset vector and duration, and returns it. It is used for the cart (`karryL`), the background (`taustaL`) and both fade objects under the camera. `MatkaKeskipisteeseenToiminta` keeps two fields typed `qb`. The name is unclear, while everything around it reads in Finnish (`liikkuminen`, `kesto`), so I am renaming the class to `Liikuttaja` and the helper to `Liike`.

This is a pure rename. The helper's argument order and its field assignments stay the same. Every place that refers to the type has to change together: the class declaration, `MustaPalkki`'s base class, the two fields in `MatkaKeskipisteeseenToiminta`, and the helper's return type and AddComponent call. Since the class is a MonoBehaviour, its file name probably needs to match the new class name so Unity can still resolve it. Existing scenes or prefabs that reference the old script may also need a look. A test only needs to confirm that the project compiles and that the cart, background and fades still move as before.